After a raid battle, the result screen shows fame and gold that the raid's end never grants, because the server's raid answer carries only the raid number, state and score. The result screen should show no gold or fame for raids, so players aren't promised rewards they won't receive.

Today `RewardRegist` takes `m_BattleEndResult` and, whenever it is non-null, copies `result.Exp` into `playerExp` and `result.Gold` into `add_power`. This suits quests. A raid's end answer, though, holds the number, state and score and no fame or gold. Whatever those fields hold for a raid is probably not a reward, yet the result screen displays it. The raid's gold is paid later through the reward button, as a gift in the inbox, so the battle end itself should give nothing. I could try to tell a raid from the answer's contents. But the battle already knows its mode through `IsRaid()`, so I'll pass that into the constructor. When it is a raid, the two fields keep their default of zero. The `reward_Regist` property is the caller that has to pass the flag, and the summary comment should say what the raid answer contains.

`expGet` and `is_achievement_kill` stay as they are. The null check still covers a missing answer. A scenario test should finish a raid, check that the result screen's gold label reads "0", and then check that taking the reward leaves the player's gold unchanged on both server and client, with the gold arriving as an inbox gift.